The sound-effect spawning code in SoundManager builds origin positions by hand with new Vector3(0,0,0), and a related character setup builds rotations from Euler zero instead of the identity. It should use Unity's built-in constants, so the intent reads clearly and the style is consistent.

In SoundManager, the shoot handler and OnReload each instantiate a prefab loaded from Resources ("ShootSound" and "ReloadSound"). They place it at new Vector3(0,0,0) with Quaternion.identity. That spelled-out zero vector is noise next to the identity rotation it sits beside. Vector3.zero says "origin" directly and matches the style already used elsewhere, such as the localPosition assignment in the character controller. In that same controller, the localRotation is built with Quaternion.Euler(Vector3.zero). Quaternion.identity is the direct equivalent and skips the Euler conversion, so I'm replacing it there too.

This is a readability cleanup and should not change behaviour. Both sounds still spawn at the world origin with no rotation. The one-second Invoke of OnReload and the Debug.Log stay as they are. The character model still ends up at zero local offset with no local rotation. A check would only confirm that the spawned sound objects land at the origin and the model's local rotation is identity.